A loot pack's visual is a free-form string right now, so a typo or an unknown value only shows up at runtime, when the client tries to pick the art for the pack. The visual should be one of a fixed set of known values. It should also be serialized the same way as our other enum-like fields, so the data schema and the client agree on it.

Today the loot pack data class keeps `_visual` as a string. Field 7 is read only when the wire type is TType.String. On write, field 7 is sent only if `Visual` is non-null. The schema is moving this field to an enum, in the same way SpecialType's tile type becomes an ETileTypeId and the new rarity field is an I32-backed RarityLevel. So I am retyping the backing field and the `Visual` property to `LootPackVisual`. Read then expects TType.I32 and casts `iprot.ReadI32()`. Write always emits field 7 as I32 with `(int)Visual`, which matches how the other enum fields are written. I keep field ID 7 and do not shift any IDs.

An enum can never be null, so the null guard disappears. An unset visual now serializes as the enum's default value, whatever zero maps to. Old data that still has field 7 as a string now hits the else branch, which is probably a skip, so the visual silently defaults. The data needs regenerating. Callers that compare `Visual` to strings will stop compiling and still need a look. A test should round-trip each `LootPackVisual` value through field 7 and check that a string-typed field 7 is ignored.